The node collection class in the UltraWebNavigator namespace works, but its code is hard to read. Local variables have unclear or misleading names. A loop bound is called `turbo`, a freshly created node in view-state loading is called `gridLeaf` (this is a tree, not a grid), new nodes in the Add and Insert overloads are called `newObj`, and a loop variable is just `o`. The case-aware `compare` helper builds its result in a temporary variable for no reason. There is also a redundant cast when reading the first element. Clean these up so the class reads clearly to the next maintainer, with no change in behavior.

This is a readability pass over the node collection. The `Add(string, Style)`, `Add(string, object)` and `Insert(int, string, Style)` overloads each build a `Node` into a local named `newObj` before passing it on. `LoadViewState` and `SaveViewState` keep the loop bound in a variable named `turbo`, and `LoadViewState` calls each new node `gridLeaf`. `TrackViewState` iterates `InnerList` with a variable named `o`. None of these names says what the value is, and "turbo" and "gridLeaf" suggest things that have nothing to do with a tree of nodes. A reader has to work out each one again.

I'll rename them after what they hold. The loop bounds become `count`, and the node locals become `node`. The `compare` helper declares `retVal` as false, overwrites it straight away with the result of `string.Compare(a, b, !bCase, CultureInfo.CurrentCulture) == 0`, and returns it, so I'll return the expression directly. In the search routine, `currentNode = (Node)this[0]` casts a value that the indexer already appears to return as a `Node`, so I'll drop the cast. I'll check that the indexer's return type really is `Node` first, because the code would not compile if it returned `object`.

I'm deliberately not doing more. The view-state loops could become `foreach`, and `Node node = null; node = new Node();` could be one line. But the loops index by `i` into `stateArray` and `this.List`, and I don't want to change any control flow here. The goal is better names and removing clear redundancy, not restructuring. I'll also leave the `Count` values cached in a local before each loop rather than reading `Count` on every pass. In `LoadViewState` the collection grows with each `Add` during the loop, so the loop must keep running over `stateArray.Count`, which it does.

Renaming the locals changes nothing outside each method. The `Add(string, Style)` overload still calls `this.Add(node)`, and the tag overload still calls `Add(node)`. These resolve to the same `Node` overloads as before, because argument types decide the overload, not names. Inside `LoadViewState`, each node still starts tracking view state before it is added when `_isTrackingViewState` is set, and loads its state after, in that order. No public signatures change, and no other files need edits.

No new test is strictly needed, since behavior is meant to be identical. If view-state round-trip tests exist, they are the right guard. Save a populated collection's state, load it into a fresh collection with tracking on, and check the node count and contents. A case-sensitive and a case-insensitive search through `compare` should return the same matches as before. A search that starts from `this[0]` is worth a quick check to confirm the removed cast changed nothing.